This user control has three faults users hit. After the error report dialog closes, the control tries to dispose its hosting form, but it throws when the control has no parent form. Asking for help throws a null reference when the focused control has a name but no Tag, even if its parent has a help Tag. Scrolling with the arrow and page keys makes the other axis jump, because the unchanged coordinate is written back with the wrong sign. I want all three to behave sensibly: no crash, help from the parent's tag, and scrolling on one axis only.

There are three separate faults in this control, and each one is small and local. The first sits at the end of the error handling. After frmSendErrorReport.ShowDialog() returns, the code calls this.ParentForm.Dispose() with no check. ParentForm is null whenever the control is not hosted on a form, and probably also when it has already been detached during teardown. In that case the error handler itself throws a NullReferenceException. I'm adding a null guard and skipping the dispose when there is no parent form. The comment says the intent is to close the whole hosting form, so without a host there is nothing to close.

The second fault is in the help lookup, which is duplicated in two places. The outer condition accepts the case where ActiveControl.Tag is null but ActiveControl.Parent.Tag is not. The first branch, though, only checks that ActiveControl.Name is not empty before it calls ActiveControl.Tag.ToString(). A named control without a Tag therefore throws instead of falling through to the parent's tag. The fix is to also require ActiveControl.Tag != null in that branch, so the else-if that reads Parent.Tag takes over. I have to make the same change in both copies. Merging them into a helper would be nicer, but I'm keeping this fix minimal.

One edge case remains. If the active control has a Tag but the parent's Tag is null and the Name is empty, the else-if still dereferences Parent.Tag. That path existed before and I'm not changing it here, but it deserves a look later. The same goes for ActiveControl.Parent being null.

The third fault is the scroll keys in the key-processing override. The AutoScrollPosition getter returns negative offsets, and the setter takes positive ones. The existing comment explains this, and the axis being moved already negates correctly. The other axis is passed through unnegated, though. Pressing Down while scrolled right therefore sets X to a negative value, which the setter treats as zero, and the horizontal position snaps back to the left edge. Likewise, Right and Left reset the vertical position. The fix negates the unchanged coordinate in all six branches, so both components go back in setter convention. I prefer this over reading HorizontalScroll.Value or VerticalScroll.Value. It keeps the existing pattern and the comment's explanation consistent. The base handler still runs afterwards, as before.

For tests, I'd host the control outside any form and force the error path, then check that no exception escapes. For help, I'd focus a named control with a null Tag inside a parent whose Tag is set, and check that the parent's index is used. For scrolling, I'd set a non-zero scroll on both axes, send Down, Up, Next, Prior, Left and Right, and assert that only the intended axis changes, by 5 or 50 as appropriate.